The layout assistant's calculated average does not agree with the viewer beside it. The viewer's labels are in display units (footcandles for this office), but the average the assistant computes from the Helios calc-point results is not converted to those units. Any target the user types into the desired-average box is therefore set against a number in a different unit, and the estimated luminaire count comes out wrong. The calculated average should equal a value the viewer shows. A target typed in display units should produce an estimate that scales correctly from that average.

Today `Calculate` writes the world with a luminaire at each layout item and runs Helios. It then takes `Helios.CalcPointsResults?.Results`, keeps the results whose metric matches the criterion and whose definition id is among `Info.CalcPointsIds` (or all of them when that is null or empty), and builds `Statistics` straight from those `SeriesResult`s. Nothing converts the values, so the calculated average keeps whatever units the results carry. The viewer shows its labels in display units, which for this office are footcandles. The two can disagree, and the form then sets the user's typed target against the wrong number.

The cause is in `Calculate`, so I'll fix it there. In the same query, after the two filters, I'll map each result through `ConvertToDisplayUnits(Units.Lux)` before the list reaches `Statistics`. I could instead convert in the form, when it shows the average or reads the desired average. But every consumer takes its numbers from this one place: the calculated result, the per-luminaire ratio, and the estimates the form derives from them. Converting once at the source keeps all of them in one unit. Patching each display point would invite the next consumer to forget. I'll also extend the doc comment on `Calculate` to say that the statistics are kept in the units the viewer's form holds its values in, lux or per square meter.

Edge cases stay as they are. When `CalcPointsResults` is null, the `?? new List<SeriesResult>()` fallback still produces an empty list, and the added `Select` only runs when there are results. The id filter's null-or-empty rule does not change. Metrics other than illuminance are probably left in their per-square-meter form by the conversion, but I should check how `ConvertToDisplayUnits` treats them before relying on that.

The existing test no longer tests what matters. It saved criteria with a primary target of 500 lx and then asserted on the assistant object pulled from the form. That path never types into the form's text boxes and never compares anything against the viewer. A unit mismatch could pass it unnoticed.

I'll rewrite it to act as the user does. It saves the assistant with default illuminance criteria, keeping the layout whose count criterion targets 6. It waits until the form is enabled and initialized. Then it reads the text of `txtCalculatedAverage`, the value of `txtCalculatedLuminaireCount`, and the viewer's labels through the `Labels` helper on the renderer. Next it types 50 into the text box inside `txtDesiredAverage` and waits until the assistant's criteria type becomes `Primary`. Only then does it read `txtEstimatedLuminaireCount0`.

The test should pin down three things. The calculated count is 6. The calculated-average text appears among the viewer's labels, which is the direct check that the units now agree. The shown estimate equals `Math.Round(50 / (calculated / count))`, which ties the estimate to a target in display units. That third check assumes the estimate scales linearly with the per-luminaire average, which probably matches how the form estimates. Waiting on the criteria type rather than on a fixed delay keeps the test from reading the estimate before the typed target has taken effect.